The solution does not build. Several services use lookup-mode and value-source names that the enums do not define: TimeBased, TimeVarying, DemandBased, ScriptHold, ControllerInput and Formula. A blend result is read through a property name it lacks, and one SimulatedValue is built with a named argument it does not take. The call sites must use the names the types actually expose, while keeping the intended behaviour. Time-based tables must still hold their last sample, and each value must still carry the correct source label.

In the state-based value generation service, several decisions hang on whether a table is time-keyed. IDLE defaults are read at the table's largest TimeInState. The speed check on STARTING tables returns false early for anything that is not time-keyed. Past a time-based table's duration, the service holds the last sample and overlays fallback speed, power and voltage. Status events and VT capacity events are selected by elapsed time rather than by demand. All of these compare against LookupMode.TimeBased, which is probably not a member of the enum. The time-keyed mode seems to be TimeBasedInterpolation, and the demand-keyed one DemandBasedInterpolation. I want to confirm both against the enum definition before editing anything.

The value-source labels have the same problem. FAULT and POWER_INTERRUPTING fallbacks, and the synthetic STARTING values, are tagged ValueSource.ScriptHold. The Demand entry is tagged ControllerInput, and another service uses ValueSource.Formula. The names the enum probably offers for these are StateMachineDefault, ModbusInput and FormulaCalculation. The mismatch is only in naming, so the fix is to rename each reference to what the types define. The branching and the lookupParameter strings stay as they are, including "Script={state}, t=…s", "SyntheticStarting, progress=…" and "External Controller". One comment names the old label, and I will update it to match.

The code hints at another route: add the missing names to the enums as aliases. I am rejecting it. Two names sharing one value make switch statements and round-tripping through names confusing. The metadata would also record whichever name the serializer picks. A single canonical name per concept, used everywhere, is clearer, and the compiler will find every call site for me.

The other files need the same care. The simulation engine's trained-duration helper compares against LookupMode.TimeVarying. Its intent, the largest TimeInState of a time-keyed table, means it maps to TimeBasedInterpolation and not to the demand mode. I will double-check that no demand-keyed table relied on this path. The DSH auto-tuner expects the time mode for STARTING and the demand mode for everything else, and its Axis helper picks Demand or TimeInState from the same mode, so both must change together. The engine also reads blend.Applied, which should probably be Blended, and the check still clears the from/to labels when no blend happens. In the formula service, a SimulatedValue is built with a named argument Source. That should be lookupParameter. That service also passes a plain formula string where only an EquationDefinition overload exists. It needs a small string overload that binds every current reading and frame value under its own key.

There are edge cases in the exceeded-duration path. It requires a non-null table, a TimeBasedInterpolation mode, at least one data point, and TimeInState strictly greater than the maximum. A renamed comparison that silently matched the wrong mode would flip this behaviour, so I check each equality and inequality with care. This matters most for the STARTING speed check, which uses not-equal, and for Axis, which also uses not-equal.

Tests should pin down five things. An IDLE time-based table must be read at its last TimeInState. A demand-based STARTING table must skip the speed check. A time-based table queried past its duration must return the last sample with the fallback overlay. FAULT and POWER_INTERRUPTING fallbacks must be labelled StateMachineDefault, while other states stay StateTableLookup. Demand must always come back as ModbusInput with "External Controller". Status events must be chosen by time for time-based tables and by demand otherwise.